Recorded and scripted command runs move faster than any person could. Each command is followed by a single frame, so anything that needs a few frames to settle, such as an edit committing, a drag registering or a camera rotating, is not finished when the next command or assertion runs. Test and script authors work around this by scattering "frames N" steps between commands, and those counts are fragile. A replay should leave roughly the time a real user leaves between actions, so scripts read as plain action sequences and behave as they would by hand.

Right now `Player.Execute` runs one command and then calls `Engine.Frame()` exactly once. That is the whole gap between two commands. Interactions that take more than one frame to show their effect need explicit padding. Typing into a `MoveEditor` or `RotateEditor` field, dragging the handle or a ring in `View`, and orbiting or panning the stage with mouse buttons 1 and 2 are all like this. So the model tests are full of "frames 2" and "frames 3" between steps. None of it relates to what a user actually does.

The root cause is that the player has no notion of human pacing. A person cannot click, type and drag within a single frame. The least time between two actions is about a fifth of a second. I want every executed command to be followed by that much time, measured in frames. With `Application.targetFrameRate / 5` frames after each command, the replay approximates real use. The padding can then come out of the scripts instead of being tuned test by test.

The other obvious route is to keep one frame per command and make every multi-frame interaction settle synchronously, or to add smarter waits like the existing "wait" on `Engine.Busy`. That spreads the problem across every widget and still would not match how input is paced by a person. A uniform delay in one place is simpler and also describes the real constraint. The existing "frames" and "wait" commands stay for cases that truly need more time, such as slicing.

There are edge cases around the frame rate. `targetFrameRate` may be unset, which can be a negative value, or it may be below 5, and integer division would then yield zero or less. So I clamp with `Math.Max(1, …)`, and every command still advances at least one frame as before. The "frames" command also changes meaning. Its loop currently starts at 1, so it runs N−1 frames and relies on the trailing single frame to make N. With the trailing delay now a fifth of a second, that compensation makes no sense. The loop should start at 0 and run exactly N extra frames. The doc comment on `Execute` needs to describe the new pacing and the reason for it.

Across the tests, the "frames" steps in the model tests become redundant and should be removed. The same goes for the "frames 1" after "set Layer" and "click Single" in the slice tests. Cleaning them up also confirms the new pacing is enough on its own. Other suites probably carry similar padding and need a look.

The tests themselves pin down the behaviour. Move, rotate and scale fields, handle and ring drags, and the camera mouse gestures must produce the same asserted transforms and field texts without any explicit frames. The rendered strip counts after changing layers must still match. It is also worth checking hover and click colour state in the start screen under the new timing. After a "click Delete", the Save button should go back to white and Delete should be highlighted, since a longer gap between commands could expose stale visual state.